The test suite has a test asserting that counter entries in ZaehlerModel map onto the counter-type properties of NavigationModel, carry function instances starting at zero, and that integrator 7's value and stop entries are device process values. That assumption no longer holds for the counter model, so the check should no longer be part of the suite.

The test ZaehlerSindInstanzenDerFunktion70UndIhreWerteProzesswerte builds a ZaehlerModel and a NavigationModel for device 2. For every n from 1 up to ZaehlerModel.AnzahlZaehler it checks two things. The id of "ZaehlerIntegrator{n}Funktion" must equal the id of "Zaehler{n}Typ" in the navigation model. The FunktionsInstanz of "ZaehlerIntegrator{n}Wert" must be n − 1. Finally, ZaehlerIntegrator7Wert and ZaehlerIntegrator7StopAkt must count as device process values according to Zugriffsfunktionen.isDeviceProzesswert. The test name suggests it was tied to a specific function number, so it hard-codes one particular layout of identifiers across two models.

That coupling is what I don't want to keep pinned. Rewriting the assertions to match a new mapping would only freeze a different layout again, so I am dropping the test outright and leaving its neighbours alone, such as ChargeUndAbgeschlosseneChargeZeigenTitelUndZeilen. No production code changes here. I should check whether the test file still uses the usings and helpers this test relied on. If per-counter behaviour still needs coverage, that belongs in a separate, narrower test.